Two shared static counters in the game have names that say nothing about what they hold. The running score that the HUD shows, the last-score and high-score logic compare against, and the start-of-run reset clears is called `b`. The current wave number shown on the "LevelUp:" label is called `e`. Anyone reading the code, or writing tests that set these values, has to trace usages to learn what they mean. They should carry descriptive names. Every reader and writer of them, tests included, should keep behaving exactly as before.

Right now `score.b` is a static float. `score.Start` zeroes it unless `gamecontinue` is set. `scoreee.Update` adds 100 per second to it while `gameonn.d` is true, plus another 200 per second when `power.poweron == 1`, and displays its ceiling. `lastscore` compares the saved "lastscore" pref against it when deciding on the high-score path. `wave.e` is another static float, and `Levelno.Update` appends it to "LevelUp:". The one-letter names are the whole problem. Nothing is broken in behaviour, but the names hide meaning and make the tests hard to read.

I'm doing a straight rename: `b` becomes `points` and `e` becomes `level`. I considered wrapping them in properties or moving them into a shared state object, but that would change how every caller reaches them and adds risk for no gain. The rest of the code already uses plain public statics like `coins`, `distance` and `gamecontinue`, so keeping the same form keeps things consistent. Both fields are `[System.NonSerialized]` statics. Renaming them can't break any serialized scene or prefab data, because nothing is stored under the old names. I keep that attribute as it is.

Besides the uses in this file, the `wave` class declaration lives elsewhere and must be renamed in step. The test class sets and asserts on `score.b` and `wave.e` directly, so it needs updating too. Any other script touching these fields still needs a search before I build, because a missed reference will fail to compile. The field types stay float and the arithmetic is unchanged.

The existing tests already cover what matters, and they should pass with only the identifier swapped. That includes the HUD showing "210" and the continue case keeping 209.375 and 20.3125. It includes the last-score view showing "250" and the high-score object turning on once points pass the saved value. It also includes the label reading "LevelUp:3" after the level is set to 3. If those values hold, the rename has changed nothing observable.